The online-users screen (CYVATRA_UserOnLine) is broken. Its init data names the organisation-type and hourly counts QTY and NU, but the screen reads them as ONLINE_ALL_NUM, ONLINE_RATIO and NU_RATE. As a result the user-by-organisation-type pie and the hourly chart get no values. The screen should open, list a queried user with their log rows, and show real counts in the pie, and a test should cover this.

InitUserOnlineForm puts the raw results of QueryOrgTypeCount and QueryHourOpInfo into ORG_COUNT and HOUR_OP. The queries name their count columns QTY and NU. The screen's charts bind to ONLINE_ALL_NUM/ONLINE_RATIO and NU_RATE and work out the shares themselves, so the columns they expect are not there. I could rename the columns in the SQL, but other callers may rely on QTY and NU, so I'd rather not. Instead I'll add computed decimal columns on the returned DataTables using expressions that alias QTY and NU. The queries stay untouched, and the screen gets the names it reads.

The existing detail test has a comment saying the screen can't open under Mono because its charts aren't implemented. That comment looks stale now, and I'll drop it. The new test inserts an account and a running-log row for a fresh login, opens the screen, filters on txt_USER_NAME and clicks query. It should check that no messages appear and that exactly one data row comes back with EMP_NAME 系统管理员. It should also check that the first series of chart1 has a point whose legend is not the zero count "#VALX0人", which proves the counts reach the pie.